The three methods that cycle analog output routing (for a channel, a bus or a com return feeding an analog output) wrap an explicit byte cast of the source-type enum in a redundant `Convert.ToByte` call. This is noise and invites confusion about which conversion actually happens. Simplify these calls so the source-type argument is passed as a plain byte, with identical routing behaviour and identical MIDI output.

In each of the routing toggles for channel, bus and com return sources, the second argument to `_midiController.OnCycleAnalogOutputRoute` is built as `Convert.ToByte((byte)TelneMex.AnalogOutputSource.X)`. The inner cast already produces a byte, so `Convert.ToByte` on a byte just returns its input. It does nothing except make a reader wonder whether some range check or other conversion is meant. I'll drop the outer call and keep the direct `(byte)` cast on the `AnalogOutputSource` member. The value is the same either way, so the bytes sent to the mixer stay the same.

I'm leaving the other arguments alone. `Convert.ToByte(destination)` and `Convert.ToByte(source)` take enums, which box to `object`. Their overflow behaviour, which probably throws on values above 255, differs from a bare cast, and changing that is a separate decision. The one-based `sourceRoundIndex` for channels also stays as it is. Nothing else in the file needs to change for this. If a test exists, it should check that each of the three methods still passes the expected `AnalogOutputSource` byte value, together with the unchanged destination and source values, to `OnCycleAnalogOutputRoute`.